In the report window, Zoom In and Zoom Out do not work reliably from the zoom box. The box shows percentages such as "150%", and can also hold text the user typed that is not in the list. The current parsing of that text probably fails on the percent sign or depends on regional settings. Both commands should step one entry along the list and apply the matching scale, whatever the locale.

In tlbChildManager_ToolClick, the mnuViewZoomOut and mnuViewZoomIn cases read the text of the mnuViewZoomFactor combo through STAT.CVal. They use it twice: once to map typed text to a list index through STAT.GetZoomIndex when SelectedIndex is -1, and once to turn the new entry into a scale by dividing by 100. The list runs from 200% down to 25%. Zoom Out therefore adds one to the index, but only while the next index is below ValueListItems.Count. Zoom In takes one away, but only while the index is above 0. The text always ends in "%", and I suspect STAT.CVal either rejects that text or reads it through the current culture. I still need to check that helper to be sure. VB's Val reads the leading number and stops at the first character it can't use, so "150%" gives 150. It ignores culture, which suits these fixed whole-number entries.

I'll swap Val in at all four call sites and leave the index bounds and the divide-by-100 alone. One edge case is empty or non-numeric typed text. Val returns 0 for that, so I need to look at what GetZoomIndex does with 0. Another is that Val would read "1,5" as 1, which is harmless here. The new DataBookTests for frmReport drive commands through ClickReport. A zoom test should use that to click mnuViewZoomIn and mnuViewZoomOut, starting both from a list entry and from typed text. It should then check the selected entry and the scale that follows, including at both ends of the list.